When a gallery module shows uploader info, the friend status reported for each image's uploader is backwards for pending requests. If the uploader sent a friend request to the visitor, the visitor is told the request was already sent. A visitor who sent the request is offered the option to accept it. The visitor should see "accept" when the uploader asked them, and "requestSent" when they asked the uploader. Without this, people cannot accept requests that are waiting for them, and the buttons mislead both sides.

In the social data for an image's uploader, a pending friendship with RelationshipId 1 is labelled by comparing the relationship's UserId with the logged-in user. Today, when UserId equals the visitor, the value is "accept". Otherwise it is "requestSent". The relationship's UserId is the side that sent the request, so this is the wrong way round. When the visitor sent the request, they are shown an accept button for their own request. When the uploader sent it, the visitor sees "requestSent" and has no way to accept. The comment above the branch describes the same inverted rule, so the comment needs fixing along with the code.

The fix is to swap the two strings. If the visitor is the sender, the value is "requestSent". If not, it is "accept", because the pending request then comes from the uploader. I am not adding a third case. The branch only runs for a pending friendship between the visitor and the uploader, so "not the sender" means the visitor is the one being asked. The client already picks its button from these two values, so it probably needs no change. Separately, showRating in the generated script should follow the rating permission (smbPermissions.ShowRating) rather than the ShowThumbnails setting. That goes in the same pass.

The test should reproduce the real direction of a request. The admin posts a friend request to SocialMediaBox.ashx for user 3, and the reply must say "Pending". User 3 is probably the "user" account. The admin then saves the first gallery with groupBox set to Everybody so that visitor can see it. This check needs a module whose ShowUploaderInfo is true, and module 10 has it false. So I import a copy of module 10 with that flag turned on and query that copy. I then fetch ChameleonData as "user" for that gallery and require the first image's SocialMediaAditional.uploader.friend to be "accept". With the current code, that value would be "requestSent".

To query a module other than 10, the Chameleon helper needs a module parameter that defaults to 10. It must write RawGalleries/{module}/config.config and request ChameleonData.ashx with itemid set to that module. Existing callers keep the same behaviour. One edge case: the pending request the test creates persists for later steps. Assertions that follow may see a different friend state, so they may need checking.